The large employee photo is loaded from the stored image bytes, but the displayed image still depends on a stream that is disposed right after loading. This can cause errors or a broken picture later, for example on repaint. The photo should display reliably without depending on that stream.

Right now, when empl.EmpImage is not null, I wrap the bytes in a MemoryStream inside a using block and assign Image.FromStream(imgStream) straight to picEmployeePhotoBig.Image. GDI+ expects the stream behind an image created by FromStream to stay open for the image's whole lifetime. Disposing it at the end of the block leaves the picture box holding an image whose backing data is gone. The existing comment even admits the image lives only as long as the picture box shows it, which is not a real guarantee. Repaints, resizing or later saving can then fail with a generic GDI+ error.

I'd rather not just drop the using and leak the stream. Instead I load a temporary image from the stream and copy it into a new Bitmap, which owns its own pixel data. Then I dispose both the temporary image and the stream. I update the comment to match. One thing still needs a look: the previous image in picEmployeePhotoBig is probably not disposed when it is replaced. A test should load an employee with photo bytes, leave the block, then force a redraw or clone the image, and check that no exception occurs.